The two screen sweeps, Sonic Blast and Clear Screen, are only half working in endless mode. While one is running the game does not treat it as an item in use, so the endless tests have to check whether its visual is visible instead. In the test scene the sweeps also have no path across the screen and no body, so it cannot be checked whether they clear rocks. We need a sweep to count as in use for its whole run and to hide every obstacle it passes. Using it again mid-sweep must change nothing, and pausing must freeze it until play resumes.

Right now the power-up theory takes a `timed` flag. For Speed, AbsorbCoinEffect and ShortSprintsEffect it asks `GameModeManager.CurrScene.IsItemUsing`. For SonicBlast and ClearScreenEffect it falls back to whether the item's "Item" child is active. The fallback is there because neither `SonicBlastItem` nor `ClearScreenItem` sets `IsUsing` when used. The scene only ever sees them through their visual. Both also keep a private `Paused_` that `SetPauseState` writes and their `Move` coroutines read. The shared `Paused` on the base item is probably what the rest of the pause handling looks at, so a sweep may not be seen as paused.

The fix on the item side is small. Each sweep sets `IsUsing = true` right after its early-return guard in use. Each one drops `Paused_` in favour of the base `Paused`, both in `SetPauseState` and in the loop that moves it. Because `IsUsing` is set after the guard, a second use during a sweep probably returns early instead of restarting the coroutine and snapping the entity back to `startPosition`. That is the behaviour I want to pin down. The test scene also has to change. Each sweep needs a time, a start and end that run from behind the player to past the right edge, and a tall trigger collider on its Item child, with a Rigidbody2D on the item so the contacts reach it. Otherwise nothing would ever cross a rock.

With that in place the power-up theory no longer needs the flag or the `entity` lookup. It can assert `IsItemUsing` before and after running 25 seconds for every case. I keep Speed as the timed example and SonicBlast as the sweep that is touched as a pickup. Clear Screen and the other timed effects probably do not need to go through the touch path here. The sweep behaviour I care about gets its own tests instead of being squeezed into this theory.

The first new theory runs for both SonicBlast and ClearScreenEffect. It collects obstacle colliders with x between -4 and 9, which lies inside the sweep's path, and asserts there is at least one. It then uses the item, runs half a second, records the sweep's x, and uses it again. After one step the x must be greater, so the second use neither reset nor froze it. Within a further second the item must stop being in use, and every collected rock must be inactive.

The second test covers pause. It starts a Sonic Blast, runs 0.3 seconds, and presses the HUD pause button. Three seconds of engine time then pass while the sweep's x must not change at all. After clicking Resume, the sweep must finish within five seconds. These timings rely on the sweep's time being 1 second in the scene. If that value changes, the windows need checking again.